While Practice Mode stays ticked, the console overwrites the AI difficulty with 1 and clears Hard on every GUI pass, undoing any non-zero difficulty set by other means. Practice should set difficulty only when the AI is still at difficulty 0.

Right now, whenever bPracticeAI is true after the toggle is drawn, the console calls AI.SetDiffculty(1) and clears Hard. Because this runs every GUI pass, any non-zero difficulty the controller already holds is forced back to 1 for as long as the box stays ticked. The read switch earlier in the method has no case for 1 and shows any non-zero value as Practice. So the toggle can stay ticked over a difficulty that was set elsewhere, and the write then clobbers it. I will only write when AI.GetDifficulty() returns 0, so ticking Practice moves the AI off the default and leaves any other value alone. I am keeping the toggle as it is.

For edge cases, with difficulty already 1 the write is simply skipped, which changes nothing. With some other non-zero value, the Hard clearing inside the same block is skipped too. I still need to check that the Hard handling after this keeps the "at most one mode set" promise in the updated comment. A test should pin down three things. Practice over difficulty 0 gives 1. Practice over any other non-zero value leaves that value unchanged across repeated passes. Unticked Practice writes nothing.